Importing a zipped project fails or behaves unpredictably when a cache folder with the same name already exists: the leftover folder is deleted, and then the archive is unpacked into the deleted folder instead of a fresh one. Imports should always unpack into a clean, existing folder. The stored library path should also still fall back cleanly when no setting exists.

Right now the import gets the cache folder for the project name and deletes it, so stale files from an earlier import are gone. But it keeps using that same `StorageFolder` handle for the log message and for `CAFileManager.UnZipFile`. After `DeleteAsync` that handle points at a folder that no longer exists. The comment promises a fresh folder, but nothing recreates one. The fix is to call `GetCacheFolderWithNameAsync` again right after the delete and reassign `tempFolder`, so both the log line and the unzip use a real, empty folder. I'll reword the comment to say the folder is removed and made anew. Clearing the folder's contents file by file would also work, but it adds walking code and is more likely to leave something behind.

`CAFileManager` and `CADataManager` signatures are changing together with this. `UnZipFile` now also takes the caller, probably for progress or cancellation callbacks, as `DuplicateFolderAsync` does elsewhere. The settings getters now take an explicit default, so the bookmark-path lookup passes `null`. The surrounding catch still maps a failure to `null`, so the default library folder is used as before. A test should import the same archive twice and check that the second import leaves no stale files.